Intersections between a sector's circle and the view rectangle come out wrong on two of the four sides. Crossings along the edges through the far corner are missed, and points outside the view can be reported instead. The result should hold exactly the points where the circle crosses each of the four rectangle edges.

The method builds the list by calling GeometryHelper.IntersectCircle once per rectangle side. Each call passes the circle data from sector (eks and eku, probably centre and radius), a start corner and a direction vector, so each side is probably treated as a parametric segment. The two sides starting at view.ggx run toward the opposite corner, using ggy.X − ggx.X and ggy.Y − ggx.Y, and they cover the near edges correctly. The two sides starting at view.ggy reuse those same positive deltas. They therefore run away from the rectangle, past ggy, instead of back along the far edges. That explains both symptoms: real crossings on the far edges are lost, and hits on the extended lines beyond the corner get through.

The fix is to negate the direction for the two ggy-based calls, using ggx − ggy, so each runs from ggy back toward ggx along its true edge. I keep the start point and only flip the direction rather than restarting those edges from other corners, because this keeps all four calls the same shape. A test should use a circle that crosses only the far vertical and far horizontal edges and expect exactly those points. A circle that lies just outside past ggy should give no points. A circle through a corner may be reported twice by adjacent edges; that behaviour stays as it is.